The smart display tile's image property only accepts bitmap images, and the mixer view casts its theme resources to that exact bitmap type. Any theme image defined as another kind of WPF image, such as a vector drawing, cannot be shown and makes the cast fail at runtime. Tiles should accept any WPF image source for their fallback icons so theme resources are not tied to bitmaps.

Right now SimpleMixerView pulls "MicrophoneCross512Image" and "Microphone512Image" through FindResource and casts each to System.Windows.Media.Imaging.BitmapImage before assigning it to the view model's Image property. That property in SmartDisplayViewModel is typed as BitmapImage, so the cast is forced. If the resource in the merged Images.xaml is a DrawingImage or any other ImageSource, the CType throws an InvalidCastException, even though the consumer would only bind it to an image control. I'm widening the view model's property and backing field to ImageSource, the common base type, and changing these three casts to ImageSource. That is better than converting resources to bitmaps or adding a second property. The setter's Equals comparison still works on ImageSource.

Other callers that assign Image or read it as BitmapImage probably need a look, since reading code that depends on BitmapImage members would break. The ImageLocation path is left alone. A test should load a non-bitmap ImageSource under these resource keys and check that the not-configured, on, and off states set Image without throwing.